When the SC10U controller is told to connect to a port that is missing or fails, ConnectPort fails silently and the user gets no explanation. It should show an error prompt in the chosen language, as the SPU panel will. An axis that sends no reply, or too short a reply, must never count as connected.

Today the catch block in ConnectPort is empty. Opening a COM port that does not exist therefore leaves ConnectStatus false and the manual group disabled, with nothing telling the user why. I'll show a MessageBox that picks its text from ShrLanguage: Chinese when it is 0, otherwise "The ConnectPort function has an error!" with the caption "Prompt". This matches the message the SPU connect routine is getting, so both panels behave the same.

The probe loop also needs a guard. The receive path is changing so that BytReceiver[sAxis] is reset to an empty array instead of being zero-filled. That way a missing reply has length 0 and is no longer mistaken for an old or all-zero frame. Once that happens, reading indices 0 and 1 of an empty or one-byte buffer would throw. That exception would now surface as the new error prompt, even though the right outcome is only "axis not connected". So the connect condition first requires a length of at least 2, then compares bytes 0 and 1 with the request. The tests should check that connecting to an absent port produces exactly the English prompt and leaves ConnectStatus false.